The print preview and the image placement code each work out the printable area inside the page margins on their own, from Common's margin settings. The two copies can drift apart, so the gray margin outline in the preview may stop matching where images actually land. There should be one definition of the content area that both use.

Right now the preview's paint handler converts Common.LeftMargin and Common.TopMargin to points. It then subtracts those and the right and bottom margins from the page size to draw the light gray margin rectangle. PageLayout.Place repeats the same arithmetic to get the usable width and the band height before fitting each image. Both copies happen to agree today, but a change to one (another margin rule, a rounding change, orientation handling) would leave the outline out of step with the placed images. I'll give PageLayout a single method that returns the area inside the margins as a RectangleF, built with FromLTRB from the page size. Place will take its left, top, width and height from it, and the paint handler will draw that rectangle directly. The preview then no longer references Common itself, and the ImageViewerPro.Classes using may be unnecessary, though I still need to confirm it compiles without that import.

Behaviour should stay identical: same outline, same band split, same centring. A test should check that every rectangle Place returns for each band lies inside the content area, and that the bands together span its full height. It should also check the content area against page size minus the four margins in points.